Under Mono, building a logged user fails as soon as the code asks Windows whether the user is an NT administrator, because the native library it relies on does not exist there. The program should start normally and treat that user as a non-administrator.

Today the LoggedUser setup calls IsNTAdmin from advpack.dll and assigns the result straight to isAdmin. On Mono that DLL does not exist, so the call throws DllNotFoundException and user construction aborts. I want to catch only DllNotFoundException around that one call, with isAdmin starting at 0. Then isNTAdministrator comes out false, and the existing debug and info log lines still report the outcome. I am not adding a platform check first, because catching the missing library covers every runtime without one. Any other exception still propagates.

I am also moving the LoginChangedHandler, WorkgroupChangedHandler and CultureInfoChangedHandler delegates out of this file, probably because they clash with declarations elsewhere. I still need to confirm they remain declared exactly once in the GarteRia namespace. A test should check that, without advpack.dll, creating the user succeeds and reports not-administrator.